Closing the escrow screen when it was started without a bill/coin acceptor throws a null reference exception in End. Screens started with no IAcceptor should still close cleanly: inhibits get set, the content panel gets cleared, and no device teardown is attempted.

Right now End unhooks the accept/reject timer's Tick handler and calls SetAllInhibits(true). It then unconditionally calls acceptor.SetEscrowMode(false) and detaches the DeviceStatusChanged, ItemAccepted and ItemEscrowed handlers. The comment already admits that End assumes Start received an IAcceptor. When Start gets none, acceptor is null, the first dereference throws, and contentPanel.Controls.Clear() is never reached. I'll wrap just the acceptor-specific teardown in a null check. That keeps SetAllInhibits and the panel clearing on the normal path. Bailing out of End early would skip the clear, and so would swallowing the exception. I also need to confirm that SetAllInhibits itself doesn't touch acceptor. It probably goes through its own device references, but I have to look.

I'll update the comment to say that without an acceptor there's nothing to release. Start probably needs the same guard around its subscriptions and SetEscrowMode(true), so that gets a look too. A test should run Start with a null acceptor, then End, and assert that no exception is thrown and the panel is empty. A second test should check that with a real acceptor, End still turns escrow mode off and unsubscribes all three events.